A friend match made on the backend never gets a Photon room, so the invited player has no way to find where the match is played. When a friend match is created, the creating side should open a Photon room and record its name on the match so the invited side can join it. If that fails, the match should fail.

Today StartMatchWithUser creates the backend match, stores it in customMatch and calls onCreated right away. Nothing ties the match to a Photon room, so the other player has nothing to join. I'll have the creating side call PunsNetworkManager.Instance().CreateNewRoom(). It probably returns null when we aren't in the Photon lobby. In that case I log it, clear customMatch and call onFail. Otherwise I write the room name into the match's data under "room" with match.Update and a SetValue command. I only call onCreated once that update succeeds, and I call onFail on an update error. Storing the name on the match keeps the backend as the single place the invitee reads from, rather than sending it some other way.

One gap remains: on an update error, customMatch stays set and the Photon room stays open. I'll want to check whether callers expect a clean state after onFail. The invited side's join path also has to read data.room, and that still needs a look. A test should pin down three things: onCreated fires only after the room name is saved, onFail fires when there is no lobby, and customMatch is null in that case.